Pressing refresh on the device list while a module is open can leave the wrong module or the wrong parameter description in place. After a refresh, the opened module and its description should stay, and the list should still show every device, so users never edit parameters against a description that does not match the device.

When the user double-clicks a row, the panel opens that module and loads its description into the configuration. UpdateDeviceList then rebuilds the rows. I suspect the refresh re-selects or reloads by row position rather than by module identity. That would let the shown module or the loaded parameters move to whichever device ends up in that slot. I still need to read the refresh path to confirm where this happens. I would rather keep track of the open module by its name and restore it after the rebuild than block refresh while a module is open, because the list itself should still update. One case needs a look: the open module is missing from the new list, and the panel must not keep a stale description then.

The test opens Demo-Sensor with listView1_DoubleClick, then calls UpdateDeviceList. It pins three things. The third column reads DEMO-SENSOR, DEMO-GATEWAY, DEMO-CONTROLLER in that order. MelvatecModInt still reports Demo-Sensor as the module name. The configuration parameters are still THRESHOLD and UNIT.